The test fixture that stands up the site under nginx and fastcgi-mono-server4 can leave its temporary "alrilin-site-…" directory behind. This happens when setup fails partway, for example while copying the site or writing the nginx config. Whatever the fixture creates should be cleaned up at process exit or domain unload, even if setup never finishes.

Right now the fixture picks a temp directory under Path.GetTempPath(). It then copies 003_AlriLin/src into it, drops in TestSignIn.aspx, and writes nginx.conf. Only after all that does it hook Stop onto AppDomain.CurrentDomain.ProcessExit and DomainUnload, just before the Run calls that launch fastcgi-mono-server4 and nginx. If CopyDir, File.Copy or the config write throws, no handler is ever registered. Stop, which probably does the cleanup, then never runs, and the directory it has started filling is left behind.

I'll register both handlers as soon as dir is assigned, before anything is written to it. I won't wrap the setup in try/catch: the exit hooks already exist, and moving them earlier covers every later failure point with one place to reason about. The catch is that Stop can now run when nginx or the fastcgi server never started, or when the directory is only partly there. I still need to check that Stop copes with missing processes and missing paths. A test should force a failure during setup, such as a missing source path, and confirm the temp directory is gone after unload.